The date-window setup in the table query keeps two string copies of the start and end dates that nothing reads. They are leftover clutter, and their culture-dependent formatting suggests the filter parses text dates. The wanted outcome is the same query results with that dead, misleading code gone.

Right now `fechaInicio` is moved back 14 days. Then `FechaI` is built with a plain `ToString()`, which depends on culture, and `FechaF` is built as today in "dd/MM/yyyy". The comment above them says the filter takes both bounds as `DateTime` values rather than parsing these strings back. So the two locals are probably never read. I still need to confirm that against the date conditions built after the `IDEmpresa` and `TipoTx` filters before I delete anything. If the strings really are unused, they add nothing but confusion. A reader could easily believe the query compares text dates, and that the "dd/MM/yyyy" format matters.

The fix is to delete both locals and cut the comment's last clause, because that clause only existed to explain why they were unused. I am deliberately not changing how the bounds are computed or passed to the filter. That keeps this purely a cleanup with no change in behaviour. No other file should need editing, though a quick search for `FechaI` or `FechaF` elsewhere is cheap insurance. A test should pin down that the generated filter string and the returned rows for a fixed `IDEmpresa`, `TipoTx` and date are identical before and after.